Restoring a backup with relocation breaks in two ways. The log file's physical path comes out malformed when the configured log folder lacks a trailing separator. Reading the backup header also fails on the backup-type column. Restore should work whether or not the folder ends in a separator, and backup types should be read correctly.

Right now the relocation code builds `rf.PhysicalFileName` by plain string concatenation of `logPath`, the trimmed `mdfName` and `_log.ldf`. That is only correct if `logPath` already ends in a separator. The sibling restore code says outright that the SMO default may not end in one while the fallback adds one. A path without the separator would fuse the folder name and the file name. Using `Path.Combine` handles both forms and avoids a doubled separator, so I prefer it to adding a trailing-separator check by hand.

The header switch reads column 2 with `Field<Byte>`. That column is probably a smallint, so the typed accessor would throw an invalid cast. Reading it as `Int16` keeps the cases 1 and 2 unchanged.

The same two fixes belong in the parallel restore code in the other namespace. Tests should cover log paths with and without a trailing separator, and a header row with type 1 and type 2.